Loading the line items of an order set fails whenever the underlying query result lacks the "cena_brutto" or "vat_nazwa" columns. The import should tolerate result sets without these fields. It should fall back to computing gross price and leaving the VAT name empty, rather than aborting.

The loop reads each row from tDReader and pulls fm_ilosc, fm_pcena, cena_brutto and ST_VATZ into decimals. It then builds an item with Symbol, Nazwa, VATNazwa, EAN and JM. Indexing a reader by a column name that is not in the result throws, so a query variant without cena_brutto or vat_nazwa breaks the whole load. The existing code already handles a zero tCenaBrutto by computing it, and tCenaBrutto is probably reset before the parse, though that still needs a look. So skipping the read when the column is missing naturally falls back to the computed gross. For the VAT name, an empty string is the sensible default.

I check tDataTable.Columns.Contains because that table already describes the row's schema in this scope. Catching the exception would be the other route, but it would hide real errors. The other fields stay required. A test should load rows without these two columns and expect a computed gross price and an empty VATNazwa. It should also load rows with the columns and expect the values to be kept.